After the connection scan finds power supplies, their measurement and settings edit boxes and group boxes stay hidden, and the settings group box is never enabled even when exactly one unit is connected. Separately, when a unit disconnects during periodic checking, its controls stay visible as if it were still present. The display should reflect the real state: controls for each detected unit appear right after the scan, settings become available when exactly one connection is open, and a unit that goes away is hidden on the next check. Today the GUI misleads the user about what is connected.

In the connection scan, each address that answers is added to cb_PSSelectPS and cb_PSSelectMS and sets gui_AnyConnection, but nothing counts it as open. gui_ConnectionsNumber goes up on every iteration whether or not a unit answered, and the existing comment admits that gui_ConnectionsOpen stays 0 in this method. The later check `gui_ConnectionsOpen != 1` therefore always holds, gui_SetGroupBoxStatus is forced to false, and the settings group box can never be enabled. The scan also calls GUI_MeasurementEditsOperations with GUI_CONNECTION_CHECK_CYCLE - 2 and GUI_SettingsEditsOperations with GUI_CONNECTION_CHECK_CYCLE + 14 right after gui_ApplicationOn is cleared. Both read gui_EepromInfoTemp, and the comment there says the Temp entries have just been emptied with Exist still false. Only afterwards does the loop run GUI_EepromInfoSend to copy gui_EepromInfo into Temp. So the visibility is set from stale data, and every control ends up hidden.

The fix for the scan is to increment gui_ConnectionsOpen in the same branch that sets gui_AnyConnection, and to run the visibility loop after the copy into Temp. I could instead change the two operations to read gui_EepromInfo, but the periodic path and the polling code use Temp as the display source. Keeping one source and fixing the order is less risky. I assume gui_ConnectionsOpen is reset before the scan loop, as gui_ConnectionsNumber probably is. That needs a look, because a counter that keeps growing across rescans would break the `!= 1` test.

In the periodic check, a unit that stops answering has only gui_EepromInfo[j].Exist cleared. The refresh loop below then copies gui_EepromInfoTemp into gui_EepromInfo first, and the comment there says this overwrites the fresh Exist = false with Temp's stale true. The vanished unit keeps its controls. One option is to swap the copy direction, but that loop deliberately copies Temp in, refreshes, then copies back, and newly read units rely on GUI_PSInfoFillFromPS having already made Temp match. The smallest consistent fix is to clear Exist in gui_EepromInfoTemp as well, so both copies agree before the refresh. I'll update the comments in both places so they no longer describe the broken behaviour.

For edge cases: with zero units, gui_ConnectionsOpen stays 0, gui_PSSelected becomes 255 and the group box stays disabled. With two or more units it also stays disabled, which is what the `!= 1` rule intends. A unit that disappears keeps its other fields, and only Exist changes, as before. If it comes back, it goes through the read path that refreshes Temp.

Tests should cover four cases. First, a scan with exactly one responding address enables the settings group box and makes that unit's edit and group boxes visible. Second, with two responders, both sets of controls are visible and settings stay disabled. Third, with none, everything is hidden. Fourth, in the periodic check, a previously present unit that stops responding has Exist false in both arrays after the refresh, and its controls are hidden.